When a stock report ends before a milk item's opening balance was entered, the report shows the wrong closing quantity. It should show that opening balance at both ends of the report, because it is a starting point and not real movement. Add a test that covers this.

The stock report works out the closing quantity at the period end by taking current stock and subtracting the summed deltas of movements that occurred after `to`. An opening-balance count is stored as a "count" movement with the `OpeningBalanceReason` reason. If it is entered after the report's end, the subtraction treats it as change that happened later. That undoes the balance, so the closing quantity at `to` comes out near zero even though the item's stock is set by that balance. The opening quantity is probably built back from the closing one the same way. My fix is to leave opening-balance counts out of the after-`to` query, so they act as a baseline and not as movement. Filtering on both the movement type and the reason keeps ordinary counts and other adjustments in the subtraction.

In the cafe job test I request the report with `to` set well in the past and read the milk ("Süt") row. The test should pin down that both openingQuantity and closingQuantity equal the opening balance of 10. Checking only one of them would miss the case where the two ends drift apart.